Tests that reach a save or open file dialog have no way to answer it, so the dialog sits waiting and the test cannot go on. This blocks tests of screens that ask where to write a WAV or MP3 file. Test code needs a simple way to enter a file name and confirm the dialog.

The test dialog helpers can already act on a form from a timer, but nothing fills in a file dialog. Under Mono the file dialog is an ordinary Form built from controls, so a test can find them and drive them directly. I walk the control tree recursively, because the file-name box is nested inside panels. Then I put the name into the first control whose type is exactly ComboBox with DropDownStyle set to DropDown. The exact-type check keeps out the dialog's ComboBox subclasses, which probably serve as the folder or file-type pickers.

To confirm, I pick the button whose text is "Save" or "Open" once ampersands are stripped, and I call PerformClick on it. Matching on the button text ties this to English labels and to Mono's layout, which is acceptable for tests but worth noting. One helper serves both save and open dialogs. A test should check that the chosen path is the one the caller receives.